The store should report itself as online to the maker's login service when the program starts and every 12 hours after that. Today the 12-hour status tick only refreshes the user's figures and never sends that notice. A failed call must not stop the store from working.

Right now one handler, tmrStatus_Tick, handles both tmrStatus.Tick and tmrUpdateStatus.Tick, and all it does is call SetUserStats for the current user. The summary says tmrStatus fires every 12 hours. I can't put the online notice into that shared handler, because it would then also fire on every tmrUpdateStatus tick, and that timer probably runs much more often. So I split the handler. tmrUpdateStatus_Tick keeps doing only the stats refresh. tmrStatus_Tick does the stats refresh and then, when InetConnected is true and WorkingOffline is false, creates a TCLogins.Service with its Url taken from My.Settings.MelvaLor_TCLogins_Service. It calls UpdateOnlineStatus with a Location built from StoreLocation's UID, CompanyName and StoreNumber.

Every exception from the call is caught and ignored, because the store has to keep working without the service. I still need to confirm that the "at the start" part holds, meaning tmrStatus ticks once at startup or the form triggers it. A test should check that an offline or unreachable service raises no error, and that the call happens only from tmrStatus.